The terminal's status message needs to tell staff which folder the POS log files are written to. Today that resolved path exists only inside the logging setup, so other parts of the app cannot read it. The message and the shipping of logs depend on it.

Right now the logging setup builds a SyratorLegacyLoggingOptions object. It rewrites PathAndFileNameBase to sit under AppDomain.CurrentDomain.BaseDirectory, then passes the object only into SyratorInStoreLoggingOptionsBuilder.Build. The resolved folder never leaves this method. Whatever composes the status message would otherwise have to rebuild the same path by itself, and the two could drift apart. That other code is probably a registrar elsewhere, and the code shipping the logs probably lives elsewhere too. Both still need a look.

I will register the already-built options instance in Syrator.Services.ServiceProvider.Instance before the in-store logging is added. That way consumers resolve the exact object the logger uses. I use AlreadyRegisteredBehaviors.OverwriteIfExists so that calling setup again does not throw and the most recent options win. The consumers still need updating to resolve SyratorLegacyLoggingOptions. A test should check that the resolved instance is the same object passed to logging and that its path is rooted at the base directory.